Choosing Exit from the main menu runs the exit handler a second time: Application.Exit closes the main form, and FormMain_Closed calls the same handler again. Shutdown and the optional restart should run exactly once. Also, the bare `Application` name should resolve unambiguously so the project builds.

Today exitToolStripMenuItem_Click reads the executable path and refuses to exit while isExecuting or isPcdmisLoading. Otherwise it closes the log writer when bCreateLogFile is set and calls Application.Exit. When isGoingToRestart is set, it then relaunches the executable. Application.Exit closes the form, and FormMain_Closed calls back into this handler, so the teardown runs again. With a restart pending, that can probably launch the program twice. I'll return early when timerMain is null rather than add a separate flag. This relies on the first pass clearing timerMain before Application.Exit, which I still need to confirm. A refused exit must not trip the guard either, so timerMain has to stay set until the isExecuting and isPcdmisLoading check passes.

PCDLRN probably exposes its own Application type, which makes the bare name ambiguous. So I fully qualify ExecutablePath and Exit here, and the other files get a using alias or fully qualify it too. A test should check that one Exit closes the log once, starts at most one new instance on restart, and that an exit refused during a run still allows a later exit.